When a flight's airstrip has a taxi point and a follow-me area is kept, every task added after it is tagged as plane taxi work. The bus and baggage tasks that follow then wrongly carry the PlaneTaxi tag. Only the follow-me task's work step should carry that tag. The rest should stay untagged, whatever order the areas come in.

Today TFlight builds its tasks in a loop over the gate's areas. When it keeps a FollowMe area on an airstrip that has a taxi transform, it sets m_bTaxiTask. The work-area step of each task is then tagged with `m_bTaxiTask ? PlaneTaxi : None`. Because the flag stays set for the rest of the loop, every area processed after the follow-me one also gets PlaneTaxi. That includes Bus and BaggageTransport. Areas before it get None. So the tagging depends on list order, which is the bug. The comment even states this "once one is kept" behaviour.

I'll tag based on the area itself, `xArea.Task == ETaskType.FollowMe`, and not on the flight-wide flag. m_bTaxiTask stays set, since other code probably reads it to know the flight has a taxi phase. The start and end action steps stay untagged, and the comment is updated to match. The test should put a follow-me area first and a taxi point at each airstrip. It should then check that the arrival tasks are FollowMe, Bus, BaggageTransport, and that the main-step tags are PlaneTaxi, None, None. It should also check that m_bTaxiTask is still true.